The GTBAS settings form sizes its command arrays and its reply-parsing loop with a hard-coded count of ten. That count is separate from the list of slots it is meant to match. If the slot count changes, the arrays, the loop and GTBAS_List drift apart and parsing breaks silently. The sizes and the loop should follow the list itself.

Right now the constructor creates Command_List and UpdatedCommand_List as string arrays of length 10. When a device reply comes in, the parser splits it on commas and loops i from 0 to under 10. Each slot is read at field offset 2 + i*21. All of this assumes GTBAS_List has exactly ten entries, but nothing ties the number to the list. If someone resizes GTBAS_List, the code either skips slots or indexes past the end of the arrays. The same pattern sits in the GTUDF, GTCMD, GTGEO and GTOSM forms, and I'm making the same change there.

I'll size both arrays and bound the loop with GTBAS_List.Length. I prefer that to a named constant, because the list is already the thing these counts must match. Behaviour stays the same while the list holds ten slots. A short reply still throws partway through the loop, as before. A test should feed a full ten-slot reply and check that every slot is filled and both arrays have length GTBAS_List.Length.